The free-recruit cooldown on the recruit screen never counts down. It keeps showing whatever the server last sent until a new message arrives, so players can't tell when the free normal or elite recruit comes back. The remaining time should tick down every second and the free recruit should become available when it reaches zero.

When a TSM_MEMBER_RECRUIT_FREE message arrives, the handler stores it in Pool.mRecuritFreeDatas under its RecruitType. It then sends UI_Member_ZhaoMu_Time and refreshes MemberZhaoMuMainUI if that UI is open. Nothing moves Data.TimeOut after that, so the label stays frozen. The per-second tick in TimeManager already decrements TankNetDataHolder.sZhaomuNormalTime and sZhaomuJingyingTime, but this handler never sets those counters, so they are probably idle.

My plan is to seed those two counters from Data.TimeOut here, choosing by RecruitType (NORMAL or JINGYING). On each tick, TimeManager writes the decremented value back into the pooled data and calls UpdateCDTime when the UI is open. I want that rather than a separate timer inside the UI, because the countdown then keeps running while the screen is closed. Other recruit types get no counter. Data in the pool can be null, so the write-back must guard for it. A test should feed a TimeOut of 2, expect the label "01后免费招募" and a free count of "1/1", then tap Buy and check that a free TCM_MEMBER_RECRUIT is sent.